When the server runs on Mono, service methods lose the caller's context. The client sends its login and culture in a message header, but the server ends up with no call context and the default UI culture. Requests should carry the caller's identity and culture through to server code on both Mono and .NET, so that server-side logic sees who is calling.

The call-context initializer reads the context header with a single required actor, "ClientContextData". Mono's System.ServiceModel seems to drop the actor in transit, so that lookup fails and the catch block swallows the error. There is a second problem after that. Even when the header is found, the code checks OperationContext.Current.ServiceSecurityContext before it calls CallContext.SetData and before it sets the thread's UI culture. On Mono that property throws, so the catch runs before the context is stored.

My fix is to pass both "ClientContextData" and string.Empty as accepted actors to GetHeader. The header is then found whether or not the actor survives. I also move the SetData call and the culture assignment ahead of the security-context check, so a throw there leaves the login copy as the only thing lost. I considered making the client stop sending an actor, but existing clients still send it, so the server has to accept both forms. The header name and namespace should come from the constants on CustomRequestBase, so the client behavior and this reader cannot drift apart, and the old Utils.Wcf import goes away. A test should start a real net.tcp host, send a ContextData header with a known login through the client behavior, and assert that the service sees that login as the caller.